The mail export form's code for resolving the folder selection file in edit mode, and for deleting old schedule settings, uses meaningless local names such as str, str1, str2, str3 and str4. The booleans returned by CreateScheduledTask are called validateEmptyControls and flag, which misdescribe what they hold. This makes the path-building logic hard to follow and easy to break, especially since both places must keep the same config layout. The locals should get names that say what each one holds, with no change at all in behaviour, paths or logging.

In edit mode, the completed handler builds a config folder under CommonApplicationData, made of Pelvera, the suite name, 6x and Config. It creates that folder if it is missing and then looks for settings.xml inside it. If that file is absent, the selection file path goes under CommonDocuments with Task Settings, Mail Export, the mailbox hash key and SelectedFolders.xml. Otherwise each AppdataFolder element's Location overwrites the path, so the last entry wins. DeleteOldScheduleSettings repeats the same pattern to find the Mail Export task settings folder, then deletes the task name's ScheduleDetails.xml before removing the scheduler task. All of this runs through locals named str, str1, str2 and so on. In DeleteOldScheduleSettings, str is actually the location tag passed to the error log, while str1 is a folder path. The same name means different things in the two methods, which is exactly what trips up a reader.

What's needed is readability only. I'll rename each local for what it holds. The path to SelectedFolders.xml becomes selectionFile. The ProgramData folder becomes configFolder. The settings.xml path becomes settingsFile. The Mail Export base folder becomes taskSettingsFolder, and the ScheduleDetails.xml path becomes scheduleFile. The error-log tag string, still holding "CheckScheduleExists", becomes location. The two boolean results of CreateScheduledTask become taskCreated. validateEmptyControls wrongly suggests a validation result, and flag says nothing.

I also considered pulling the shared config-folder and settings.xml lookup into one helper, since the two methods duplicate it and the comments already say they must stay in step. I'm not doing that here. The two call sites differ in small ways. One appends the mailbox hash key and file name, and the other stops at the Mail Export folder. They also wrap the loop in different try/catch structures and log under different tags. Merging them would risk subtle behaviour changes in what is meant to be a pure rename. Using the same names for the same concepts in both places, configFolder and settingsFile, already makes the parallel visible for a later extraction.

Edge cases stay exactly as they are, and I need to keep it that way. If settings.xml has no AppdataFolder entries, selectionFile stays empty, File.Exists returns false, and nothing is ticked. An empty task name makes scheduleFile point at the base folder's ScheduleDetails.xml, which won't exist. Directory creation still happens as a side effect of reading. The comments that mention str must be updated to say selectionFile, so they don't refer to a name that no longer exists. Each variable is declared as it is used, so the two taskCreated declarations in different branches don't clash.

Nothing outside these methods should change. The literal strings, format patterns, logger tag "frmnewexporttopst" and the "CheckScheduleExists" value all stay the same. No fields or signatures are touched, so no other files need edits. I should still check that no other local in these scopes already uses one of the new names.

For testing, the point is that behaviour is identical. A test would set up settings.xml with several AppdataFolder entries and check that the last Location decides the selection file that gets loaded. Without settings.xml, the CommonDocuments fallback should be used. DeleteOldScheduleSettings should remove ScheduleDetails.xml for the named task and leave things alone for an empty name. A thrown exception should still log with the "CheckScheduleExists" tag. Compiling cleanly and passing the existing edit-mode and schedule flows is the main bar.